Choosing File > New leaves the open configuration page (for example the misc page with its preamble text) on screen. A later Save As then writes that page's stale preamble instead of the defaults. After New, the open page should be gone and a save should hold default values.

Today mnuFileNew_Click asks whether to save and saves on Yes. It then resets the configuration with SetAllDefault and SetAllDefault1, but it leaves the active MDI child open. That child probably writes its controls back into the config arrays when the file is saved. So a magcfg6 page still holding "OLD" in txtPreamble overwrites the freshly reset preamble bytes. I want New to close the active child right after the save prompt and before the defaults are set. Any write-back then happens first and is wiped by the reset. I'll call the existing CloseActiveChildForm helper instead of writing new closing logic, though I still need to check what it does on close.

The test opens the misc page and types "OLD" into the preamble. It runs New and asserts that MdiChildren is empty. Then it does Save As and checks that the 16 preamble values starting at offset &H20, after the 7-line header, match Defaults.